The status-byte constant for "card is in the front photo sensor" is misspelled as FORNT in its public name. This makes it hard to find and looks sloppy next to its BACK counterpart. Its name should be spelled correctly so callers can rely on it.

The status bit masks sit together in the VELSATO.Printer namespace, and the 0x0002 mask is named CXM_PHOTO_SENSOR_FORNT_POS. Its neighbours are PRINT_POS and BACK_POS, so anyone looking for the front sensor bit by name will probably search for FRONT and miss it. The fix is to rename it to CXM_PHOTO_SENSOR_FRONT_POS and keep the value 0x0002 and its comment as they are. I could keep the old name as an alias, but an alias would keep the typo alive in autocomplete, so I'm doing a straight rename.

Because the constant is public, any code that refers to the old name will stop compiling. I still need to search the whole project for FORNT and update every use. External consumers of this assembly, if there are any, would need the same edit. The bit value doesn't change, so runtime behaviour stays the same. A check that the new constant still equals 0x0002 and doesn't overlap the BACK_POS bit at 0x0004 would pin that down.